In the gun selection screen, the field that remembers which gun is currently on display is called `temp`. The name says nothing, yet this value decides which gun the lock panel checks, which gun the buy button acts on, and which saved unlock flag gets written. Anyone reading or changing the purchase flow has to trace every use to understand it. Give this value a name that says it is the gun being shown, and bring the nearby comments in line. Behaviour and saved data must stay exactly as they are.

Right now `temp` is an int field that starts at zero. In the setup code it builds the key "Gun" + temp, so gun 0 is always marked unlocked, and a comment there leans on the fact that `temp` is zero at that point. The arrow handlers set it from `Currentindex` after swapping the active gun. The buy button passes it to `CheckLocked` and logs it. Every frame it decides whether the `Locked` panel shows. When a purchase goes through it writes the "Gun" + temp key as 1. So the field means "the gun on display", and the name `temp` hides that. I want to call it `shownGun`.

I could try dropping the field and reading `Currentindex` directly, since the code seems to suggest the two are the same. They are not always the same. One arrow branch only copies `Currentindex` into the field when it is greater than 0, while the other branch copies it every time. Folding the two together would change what the lock check and buy button see, and this task is meant to be a pure rename. If that conditional needs attention, that is a separate change. So I keep the field and only rename it.

The work is to rename the declaration and every use: the initial PlayerPrefs write, both arrow handlers, the `CheckLocked` call and its debug log, the per-frame lock check, and the unlock write in the purchase path. I also need to reword the two comments that mention `temp` so they describe the shown gun. The PlayerPrefs keys are built from the value, not the field's name, so existing saves still read the same way. A check should confirm that gun 0 still ends up unlocked on entry, that moving between guns still shows and hides the lock panel as it did before, and that buying still writes the key for the displayed gun.